The customer refund screen misbehaves in several ways. Downloading one attachment can show several "File downloaded." toasts, one per refund or other document page opened this session, and the other document pages do the same. Changing to a different customer leaves the old refund lines and totals in place when the refund has no attachment list. Validation passes whenever the last refund line is valid, even if earlier lines are wrong. After the refund detail dialog closes, the screen can stay busy. Each download should give exactly one toast, and refunds should not be saved with stale or invalid lines.

Right now every document view model subscribes OnFileDownloaded to the downloader in its constructor and never unsubscribes. The downloader is probably shared across pages. So each view model ever built stays attached, and one finished download raises a toast from every page opened so far. It also keeps those view models alive. I'll take the subscription out of the constructors. Each download command will attach the handler just before it calls DownloadFile, and the handler will detach itself when it runs. I'll unsubscribe before subscribing in the command, so tapping an attachment twice, or a download that never reports back, can't leave a second copy attached. The transfer-out view model starts no attachment download, so its subscription simply goes away. I'll also fix its handler comment so it no longer claims a constructor subscription. The same pattern has to be applied in the other document view models that download attachments.

In the SelectedCustomer setter, switching from one set customer to another is supposed to drop the lines, attachments and totals. But the whole reset sits inside the Attachments != null check. A refund with no attachment list keeps the previous customer's CustomerRefundDetails and TotalAmount/TotalAmountInForgienCurrency. Only Attachments.Clear() needs that guard. Re-selecting the same customer still keeps everything, because the outer condition compares ids, and InitializeAsync relies on that.

ValidateRefundDetails starts with refundDetailsValid set to false and overwrites it for each line. Its return value therefore reflects only the last line checked. An early red-bordered line can still let validation pass. I'll keep a separate result that starts as CustomerRefundDetails.Any() and drops to false whenever a line fails. An empty list stays invalid, as it is today, and each bad line is still marked with a red border and DisplayError. Where the detail dialog is hidden and the button border colour is updated, IsBusy is never reset, so the page can stay locked afterwards. I'll clear it there.

Tests should check the following. A single download raises one toast even after several view models are built, and tapping the same attachment twice still gives at most one toast per completion. Switching customer clears the lines and totals when Attachments is null, while re-selecting the same customer leaves them. Validation fails when any line, not just the last, is invalid, and fails for an empty list. IsBusy is false once the detail dialog is hidden.